A client's entity characteristics can't be read from the client today. Also, screens that take an entidad can't be handed a cliente directly, so callers have to build the entity themselves. I'd like both to work straight from a cliente, so the order and stock screens can work with clients simply.

Right now the cliente class exposes its own fields, lists like lst_Cliente_sucursal, and an Entidad property. It has no list of entidad_caracteristica rows and no conversion to entidad. Code that needs the client's characteristics, or that has to pass a client to something expecting an entidad, probably repeats the lookup by hand.

I'll add a lazily loaded list with the same pattern as lst_Cliente_sucursal: load via Hijos on first access, keyed by "entidad_id", and allow a setter override. The key is entidad_id when it is set (> 0), otherwise the client's own id. That fallback is probably there because some clients share the entity's id.

For the conversion I'll use a widening CType operator and not a helper method, so existing entidad parameters accept a cliente unchanged. It works as follows:
- Nothing maps to Nothing.
- A loaded Entidad with id > 0 is returned as is.
- Otherwise I build a minimal entidad with id and ApeyNom only.

I still need to check that c.Entidad never returns Nothing, or the .id access throws.

Tests should pin down three things:
- the list key choice for both entidad_id cases;
- the null case of the conversion;
- the fallback entity carrying the client's id and name.